In dev mode, the game should take its balancing data from the BalancingDevMode folder in the working directory. Today the goods list and the localization table are still read from the build's Resources, so editing the copies in that folder changes nothing for them. Both should follow the same dev-mode rule as the other data files, so designers can tune values without rebuilding.

Right now TowarListLoad.Awake loads its data through Resources.Load("TowarList") as a TextAsset. It splits asset.text on '\n' and logs "no such file" when the asset is missing. H_Localization.Load reads "Localization" the same way. Other data goes through H_LoadText_CSV, which checks H_Core.DEV_MODE and reads from the BalancingDevMode folder, so these two loaders never respect dev mode. I'll have both call H_LoadText_CSV.LoadTextToArray and return early when it gives back null. This keeps the dev/build switch in one place rather than adding a DEV_MODE branch to each loader. The trimming, '#' and "//" skipping, and the tab check stay as they are. I still need to check how LoadTextToArray splits lines and whether it hands back CRLF remnants. Trim covers that for the goods list, but the localization text after the tab isn't trimmed. That helper also builds its paths with a backslash, which breaks on non-Windows runs, so I'm switching it to '/'.

A test should copy the Resources files into BalancingDevMode as .csv, change a sloop's _Speed, run the game with --dev, and check that the changed speed shows up and a town name comes from the folder's language table.